The point-cloud filtering helpers still name their `AccuPointCloud` parameter `pointCloudV4`. That name does not match the type and reads like a leftover. Please make the parameter names match the type, so the code is easier to read and search, without changing any filtering behaviour.

In `InstancedAccuPoint`, the static `ShowldDisplay` takes an `AccuPointCloud` called `pointCloudV4`. It returns true only when X, Y and Z each lie inside their inclusive min/max bounds. The XML `<param>` tag repeats the old name. `InstanceGhostPointCloud.ShowGhostPointDisplay` has the same mismatch: it compares `pointCloudV4.type` against six `ushort` type values. The `V4` suffix no longer says anything about the type, so the name misleads readers.

I'll rename the parameter to `accuPointCloud` everywhere it appears, including the doc comment, and leave every comparison exactly as it is. I'm not touching the misspelt `ShowldDisplay` method name, because callers probably use it and renaming it would widen the change. Renaming a parameter can still break callers that pass it by name, so I need to check call sites in the other changed files for named arguments. I should also look for other methods that use `pointCloudV4` and rename them the same way. Behaviour stays the same, so the existing tests of bounds and type filtering should keep passing unchanged.